The mood cooldown recovery calculation uses misleading names. The constant that marks when recovery begins is named as if it were a happiness value, and the local variable holding the fraction of cooldown elapsed is also called "happiness". Anyone tuning the cooldown curve can easily misread what the 0.7 threshold means. The names should say what they represent, and behaviour must stay exactly the same.

The recovery method divides elapsedSeconds by cooldownDuration and clamps the result to 0..1. Below the 0.7 threshold it returns 0. At or above 1 it returns 1. In between, it remaps the range from the threshold to 1 onto 0..1, raises that to the power 1.6, and lerps from MoodCooldownFloor to 1. The value being compared is purely a fraction of elapsed time and has nothing to do with happiness. Calling it tailHappiness, and the threshold MoodCooldownTailHappiness, suggests that 0.7 is a mood level the cat reaches. It is really the point in the cooldown where the tail recovery starts.

I'll rename the local to elapsedFraction and the constant to MoodCooldownTailStartFraction. These names say what each one measures and fit with the other MoodCooldown constants. The arithmetic, the 0.7 value, the early return when cooldownDuration is at most 0.01, and the comparison operators all stay as they are, so a test pinning outputs at fractions like 0.69, 0.7, 0.85 and 1.0 should pass unchanged. The constant is private, so any other reference to it can only be in this class. A project-wide search should still confirm nothing else uses the old name.